This view model still refers to enum members by names that no longer match the shared model types. `UnitMeasurement.INCH`, `PowerWallStatus.SUCCESS` and `DesignMode.SETUP_MODE` are among them. The enums now use PascalCase names like `Inch`, `Success` and `SingleView`, and sibling view models are already moving to those names. Until this file follows, the view model will not build against the updated types. It should use the current enum names and keep its behaviour: the default unit for the physical view, the checks on rename, edit and delete results, and the reload of the context when a device is added in the single-view design mode.

This view model works with several shared enums. The default for `physicalViewUnitMeasurement` is `UnitMeasurement.INCH`. `RenameInputSetting`, `EditInputSettingInfo` and `DeleteInputSettings` compare the returned `PowerWallStatus` to `SUCCESS`, and the delete path also passes `SUCCESS` into `UpdateInputSettingsListMessage`. `UpdateActiveDevice` reloads the context when a device is downloaded, or when a device is added while `WallDesignMode` is `DesignMode.SETUP_MODE`. The other view models now use `UnitMeasurement.Centimeter`, `ExpanderState.Collapsed` and `DesignMode.SingleView`, so the enum declarations have probably been renamed to PascalCase. The old identifiers in this file would then fail to compile.

The fix is a plain rename at each place the enums are used: `Inch`, `Success` and `SingleView`. I keep the existing default and comparisons rather than changing the logic. The unit default stays inches here, even though other view models default to centimetres. The status checks and the message payload stay the same, only under the new member name.

`SETUP_MODE` needs more care than the others because it does not map to an obviously matching name. In the design-creation code the condition has become `DesignMode.SingleView`, so `SingleView` seems to be the mode this device-added path is for. I still want to read the `DesignMode` declaration to confirm which member replaced the setup mode before I commit to it. If `SingleView` is the wrong target, adding a device would quietly stop calling `LoadContext`. The same risk applies to other spots in this file that use these enums: any old name I miss only shows up as a build error, but a wrong mapping like this one would not.

Other uses of `DeviceChangeFlags` and `InputSettingsChangeFlags` stay in their old upper-case form. I should check that those enums were not renamed as well. XAML bindings or converters that refer to these enum values by string would not be caught by the compiler, so they also need a search. For tests, I want two things pinned down. A successful rename, edit or delete should still trigger `ReloadDesign` or send the update message. A `DEVICE_ADDED` message should call `LoadContext` only in the single-view design mode.